On the transaction screen, the checks that decide whether to fetch the account balance again compare the shared balance to a zero cast to decimal. That ties them to one numeric type. They should keep working, unchanged in behaviour, whatever numeric type the shared balance uses.

In two handlers the screen tests whether Global_Variable.AccountBalance equals zero. If it does, the balance counts as not loaded, and a new Global_Functions instance calls GetAccountBalance. Otherwise the value already held is shown and compared against. The zero is written as (decimal)0. That only fits while AccountBalance is a decimal. If the shared field probably moves to another numeric type elsewhere, such as double, C# has no equality operator between double and decimal, so both checks stop compiling. The declaration of AccountBalance and any other places that cast to decimal still need a look.

Casting to the new type instead would just tie the code to a type again. A bare literal 0 converts implicitly to any numeric type, so I use that in both places. The meaning stays the same: only an exact zero triggers a fetch, and a small nonzero balance does not. A test should confirm that a zero balance causes a fetch and a nonzero balance does not.